The RSS data provider's string helpers have names that say nothing about what they do, such as Cv, Cm, XO, CQ, Cn, tH, XC, JX, Ad, Ag, and StringUtil.P and D. Reading even a short method like Execute means guessing which call parses an integer, which supplies a default, and which tests for an empty value. That slows review and invites mistakes when settings are added or changed. I want every helper called by a name that states its purpose, across the whole provider, with no change to what any setting or query does at run time.

Today Execute reads its settings through StringUtil2 calls whose meaning I can only work out from how they are used. Cv takes a value and a number, as in RowScanDepth defaulting to 100 and PageSize to 1000, so it is an integer parse with a fallback. Cm takes a value and a string and supplies "|" for the path delimiter or "NONE" for decoding, so it returns the default when the value is empty. XO feeds tempBool, which must be false before resultcodexpath, resultsuccesscode and the error-message path are put into the ColumnMap, so it is a null-or-empty test. CQ gives booleans such as indexparentnodes and sorttablecolumns, both defaulting to true. tH replaces the path delimiter with "_" or "/", XC turns a cleaned name into a column name, Ad sorts ColumnNames, and JX returns a DictionaryCursor over the record's keys.

Nothing here is broken. The cost is that every reader has to rebuild this mapping before they can judge a change, and the same opaque names appear in XPathHelper, the handle registry and the XML get/set operations. So I want to rename in place: IsNullOrEmpty, IfEmpty, ToInt, ToBoolean, Replace, ToColumnName, Sorted, GetCursor and GetMessage on StringUtil2, and EqualsIgnoreCase and Substring on StringUtil. Call sites keep their arguments, defaults and order, so behaviour should not move.

I could instead swap some calls for framework methods, for example string.IsNullOrEmpty in place of XO. I won't, because I am not sure the helper matches the framework exactly. It may trim, or treat whitespace as empty, and a silent change there would alter which xpaths get registered. For the same reason I won't keep the old names as forwarding aliases. Two names for one operation is the confusion I want to remove, and keeping the old ones would let new code keep using them. A straight rename keeps each body as it is.

Two points need care. Cn, used for recursenodes and preservewhitespace, and CQ both become ToBoolean. Before merging them I have to confirm the two helpers really parse the same way, including how they read values like "1", "yes" or an empty string. If they differ, they need distinct names. P is used against strings that are already uppercased, and naming it EqualsIgnoreCase is probably accurate, but I should check its body rather than assume. I leave the scrambled argument passed to nPX.iw untouched and unread. Only the wrapper around it changes.

The rename has to reach every caller, including files beyond the ones I have open. The compiler will flag any call still using an old name, which is the main check. I should still search for reflection or string-based lookups of these method names, since those would not fail to build. Behaviour such as PathDelimiter taking only the first character through Substring(0, 1), and RowScanDepth being compared against the page size, stays as it is.

Tests should fix the observable defaults so a bad rename shows up. With no settings given, RowScanDepth should be 100, the page size 1000, the delimiter "|", decoding "NONE", and indexparentnodes, getallrepeatelementtags and sorttablecolumns should be on. An empty resultcodexpath should add nothing to the query map, and a non-empty one should add it. A delimiter given with several characters should keep only the first. Column names should come out sorted with delimiters turned into underscores. For boolean settings, the same inputs should give the same results whether they previously went through Cn or CQ.